The product name "Bomb Clash" and the per-user uninstall registry path are typed out by hand in many places: the desktop and Start-menu shortcut file names, the shortcut description, the uninstall entry's display name, and the titles of the install, uninstall and old-Windows message boxes. Install and uninstall each spell the same shortcut paths and registry key separately, so a typo or a later rename in one place leaves orphaned shortcuts or a stale Programs entry after uninstall. I want each of these values defined once and used everywhere, with the names users see today kept exactly as they are.

Right now the shortcut step builds two paths, one under DesktopDirectory and one under Programs, each ending in the literal "Bomb Clash.lnk". The shortcut helper then sets Description to another "Bomb Clash" literal. The registration step creates the key under Software\Microsoft\Windows\CurrentVersion\Uninstall\BombClash in HKCU and writes DisplayName as "Bomb Clash". Uninstall builds the same two .lnk paths again and deletes the same Uninstall\BombClash key, but every one of those strings is retyped by hand. The message box titles in Uninstall, and the title of the old-Windows notice in the other file, are also separate copies of "Bomb Clash".

The trouble is the coupling. Uninstall only works if its strings match the ones install wrote, character for character, and nothing enforces that. If one copy drifts, uninstall quietly fails: Util.TryDelete finds no file at the path it is given, and DeleteSubKeyTree with throwOnMissingSubKey false finds no key, so neither complains. The user ends up with a leftover shortcut or a dead entry in Programs and Features. Putting the strings next to the other install locations in Paths, beside Launcher and Home, makes install and uninstall share one value.

I'm using two values, not one. The display name has a space ("Bomb Clash"), but the uninstall subkey ends in "BombClash" without one, so I can't build the key by appending the name. I'll store the full key path as Paths.UninstallKey and the visible name as Paths.AppName. The other choice, a separate Windows-specific constants holder, seems worse to me, because Paths already holds the locations that install and uninstall share.

The main edge case is machines that already have the game installed. Paths.AppName must be exactly "Bomb Clash" and Paths.UninstallKey must stay exactly the old key path. Otherwise an uninstall run by the new build would miss the shortcuts and key that an older build created. So the values must not change at all, and no migration is needed. The Vietnamese message bodies ("Gỡ Bomb Clash khỏi máy này?", "Đã gỡ Bomb Clash.") contain the name inside translated sentences, where word order could matter, so I'm not rewriting them here. The settings key Software\VelsaRo\Bomb Clash and the "VelsaRo" publisher value are also still literals. Whether those should share a source too needs a separate look.

Beyond this file, the old-Windows notice in the other source file gets Paths.AppName as its title, and Paths has to gain the two new members. A quick search for any other "Bomb Clash" or "BombClash" literals that mean the same thing is worth doing, for example anywhere else that reads the uninstall key.

A test should check the round trip. After install, shortcuts exist at DesktopDirectory and Programs named "Bomb Clash.lnk", and an HKCU key exists at the unchanged Uninstall\BombClash path with DisplayName "Bomb Clash". After uninstall, both shortcuts and that key are gone. A direct check that Paths.AppName and Paths.UninstallKey equal the old literals would catch an accidental rename that strands existing installs.